The configuration container no longer builds against the current data model library. That library has renamed its parameter-direction values and its user-level enum. It now exposes environment variables through an indexer on the environment object. Its channel consistency and dependency calls are now reached through the base spec-channel interface. The container should compile again and behave exactly as before. Guests must still be unable to save or write and must never be asked about unsaved changes. Only writable parameters should go to the device, and environment messages and the FDT 2.0 marker must still reach the model.

Right now this container uses the data model's old surface in several places. When it builds the write list, and again when it decides whether an edited value may go to the device, it checks parameter direction against eParameterDirection.io and eParameterDirection.output. It compares GuiComponent.GetUserInfo().Level with EUserLevel.Guest to disable Save and Write toolbar items and to skip the close prompt for guests. It sets environment values through _dataModel.Spec.Environment.Variable[key], both when an EnvironmentEventMessage arrives and when it marks the model with "FDT20" after loading. It calls CheckConsistency and UpdateDependencies directly on _currentChannel.

None of that matches the library any more. The direction values are now eParameterDirectionReadWrite and eParameterDirectionWrite. The user level type is UserLevel. The environment object has its own indexer instead of a Variable property. The two channel methods are probably only reachable through IBase_SpecChannel now, for example as explicit interface implementations, so I call them through a cast to that interface. I choose the cast rather than a new helper on the channel type, because I don't want to touch the channel class. Other files in the same migration follow the same pattern: set_Variable becomes the indexer, Base.Gui becomes Gui, and the eEditType members are renamed. This file should follow the same conventions.

The direction mapping is the part I must not get wrong. I map io to ReadWrite and output to Write. If I swapped them for Read, read-only parameters would end up in _writeParameterList, or writable ones would silently stop being downloaded. I want to confirm from the library's definitions that Write is the device-bound direction that output used to mean. The consistency guard in the value-changed handler must stay as it is: a parameter that is not consistent for the "\u001B" kind is still not written.

The user-level comparisons need care as well. Most of them are ordering checks (Level > UserLevel.Guest), not equality checks. They stay correct only if Guest is still the lowest member and the other levels keep their relative order in the renamed enum. I need to check that in the library before trusting the plain rename. The close and exit paths compare with == Guest and return MessageBoxResult.No without showing a dialog. Those should behave the same as long as the member still exists.

For the environment, the "FDT20" marker is assigned the integer 1. I should check that the new indexer takes an object value and that model scripts still read it the same way. The message path passes environmentMessage.Value through unchanged. Every occurrence of the old names in this file has to move: the many toolbar IsEnabled lambdas across the function-specific branches and the prompts in the close path. Other references elsewhere in the project still need a look, since any leftover will fail the build.

A test should cover several behaviours. A read/write parameter and a write-only parameter both land in the write list, and a read-only one does not. An inconsistent edit is not written. With a guest user, Save and Write are disabled and closing returns No without a dialog. With a higher level, both are enabled. After load, the environment holds FDT20, and an EnvironmentEventMessage sets its key on the model.